The mission transfer routine in the editor keeps needless temporaries. One holds the null chain code only to pass it to the UAVMisFile constructor. Another holds the indented JSON and is first set to an empty string that is never used. Inline both, with no change in behaviour, in keeping with the same cleanup across the codebase.

Inside the try block of the transfer method, the null chain code from UProtocol.NetCode is stored in a local `ep`, and that local is used only once, in the UAVMisFile constructor. After a download succeeds, a local `json` is set to an empty string, then set to JsonLoader.Indent of tobj.JsonText, and only then given to EdtSrc.Text. The empty first value is dead. Neither local is used again before the next step reads tobj.JsonMsg. The same kind of cleanup, removing single-use locals and redundant casts, is being applied in other files too.

I pass the constant straight to the constructor and set EdtSrc.Text from the Indent call directly. The order of evaluation stays the same, and any exception still comes from the same call inside the same try. I keep the comment above the display line. Nothing else in the method depends on the names I remove, so no other code has to change. There is no new behaviour to test. At most, a download round trip should still fill EdtSrc with the indented JSON.